The personal client fails to find an employee's resource id unless it sits in the first resource membership of an employment. Ids with an empty Source in later memberships are ignored, so Refresh breaks on a null id. The lookup should search every membership of every employment.

Right now _resourceId is built by mapping each employment to its first membership's matching id. The inner FirstOrDefault on memberships takes only the first membership's result, which may be null. The outer FirstOrDefault then takes the first employment's result, null or not. So a valid id with an empty Source in a second membership, or in a later employment, is never reached. _resourceId stays null, and Refresh fails when it calls ToString on it.

I'll flatten employments into memberships and memberships into ids with SelectMany. Then I'll apply one FirstOrDefault with the String.IsNullOrEmpty(id.Source) predicate, so the first match anywhere wins. I'll keep EmptyIfNull on each level so null collections stay harmless. If no id matches, the result is still null, and the comment should say so. A test should cover a match in a non-first membership, a match in a later employment, and the no-match case.